Several methods in the QR code helpers, the Base64 formatting helpers and the certificate equality check put a computed value into a local variable only to return it on the next line. This adds noise and draws style-analysis warnings about redundant locals. Each of these methods should return its expression directly, with exactly the same results as today, so the code reads more simply and the warnings go away without any change in behaviour.

In this file, four password-producing methods, two taking an abonent id as a string and two converting it with ToString, each build a value and store it in a local named password before returning it. Two of them concatenate PasswordPrefix with the hex-formatted GetHashCode of PasswordKey plus the Base64-encoded id. The other two concatenate PasswordPrefix with the first 12 characters of CalculateMD5Hash over the Base64-encoded id. The local is never used for anything else. Some methods also have a stray blank line before the return. I am folding each expression into its return statement and keeping everything else as it is: the idBase64Enc local, the "генерим пароль" comments, the Encoding.Default calls and the "X6" format.

The same pattern appears in the QR information serializer, in EncodeTo64 and DecodeFrom64, and in the certificate Equals, which builds a CertificateComparer just to call Equals on it. I am inlining those as well so the cleanup is consistent across the project. Operand order and method calls stay identical, so the results should not change, though I want to confirm that no other callers depend on these locals. A test should pin the output of each password method for a fixed id, the Base64 round trip, and certificate equality before and after, to show that behaviour is unchanged.